When loading a patient's images fails, the error handler closes the last open image tab whether or not a tab was added for that patient. That can close another patient's tab. Only the tab opened for the failing load should be closed.

In the method that opens a patient's images when iID_Paciente is positive, the catch block shows message 172 ("Erro: ") with the exception text. It then always calls tbcImages.TabPages.RemoveAt(TabCount - 1). If the exception is thrown before the new tab is inserted, that call removes a tab that belongs to another patient. If there are no tabs at all, RemoveAt(-1) would probably throw from inside the catch. My fix is to record tbcImages.TabCount as iTabs before the try block, and to remove the last tab only when the count has grown beyond iTabs. I could keep a reference to the new TabPage and remove that instead, but the count check is simpler and doesn't depend on where inside the try the page gets created.

Separately, the comment above the ucPhoto casts in flwPictures says a ucVideo makes the cast throw. That is wrong, because ucVideo is a ucPhoto too, so I'm correcting the comment. A test should cover three cases. A failure before the tab is inserted must leave the existing tabs untouched. A failure after insertion must remove only the new tab. An empty tab control must not throw a second error.